After Clear is called on the element response cache, the database file is deleted but never recreated. Later cache calls behave as if the cache were still initialized and work against a missing database. Clear should leave the cache in a state where the next cache call rebuilds a fresh database, just as the first call after construction does.

Right now the constructor wraps the wipe-and-create step in a readonly Lazy<bool> isInitialized. The step runs once, on the first CacheResponseAsync, and its result is kept for the life of the object. Clear only calls DeleteCache, and its own comment says isInitialized is not reset. So after Clear the Lazy still holds true, no rebuild happens, and later cache calls hit a deleted file. A stored false is also permanent, which means a failed initialization can never be retried.

I'll keep the setup lambda in a readonly Func<bool> field and make isInitialized a plain mutable field built from that func. Clear then swaps in a new Lazy after deleting. Because I reuse the same func, the construction path and the reset path can't drift apart, and the Lazy still gives once-per-instance thread safety. One edge case: a call already running with the old Lazy can race with Clear, which is probably acceptable. I also need to update the constructor comment to say "until Clear". A test should clear after caching and then check that the next cache call recreates the database and returns true.